In the sales invoice screen, two save and service operations report success even when the service call throws. The user sees a warning, but the caller carries on as if the save worked. Separately, when the first tab is active and no master row is selected, building the invoice header crashes on a null current row. These methods should report failure when the service errors, and the no-selection case should be handled without a crash.

Two methods that use SalInvoiceSVCClient set their result flag to true up front: bResultSuccess in one and isSaved in the other. Their catch blocks only show MessageBoxHelper.MessageBoxWarning and never clear the flag, so an exception still produces a true return. The existing comments even admit this. The smallest fix is to set the flag to false inside each catch, next to the warning, and to reword the comments to match. I could restructure so the flag starts false and only the success path sets it to true. But the try bodies may have paths of their own that depend on the current default, so clearing the flag in the catch changes only the exception behaviour. Callers that were treating a true return after a failure as success will now take their failure branch, which is the intent. Their handling probably still needs a look.

The header-building code reads dgvMaster.CurrentRow.Index with no check. When the grid has no current row, for example when it is empty, that throws. I guard it so cDC becomes null in that case. The code after this assignment then has to cope with a null header; that still needs checking. Tests should pin down a false return when the service throws in each method, and a null header, not an exception, on tab 0 with no current row.